The loop that builds the worksite list uses the cryptic loop variable name `wkn`, which makes the code harder to read and maintain. Give it a descriptive name so the list-building logic reads clearly. The list it builds must stay exactly the same.

The loop walks over `worksites`, skips every entry whose `name` matches `ExcludedWorsiteName` ignoring case, and adds a `WorkSiteItem` to `FullItems` for each remaining site. Each item starts with `IsSelected` false and copies the site's `name` and `id`. The loop variable `wkn` is terse and unclear. Anyone reading the object initializer has to look back to learn that it is an `IWorksite`. Renaming it to `worksite` matches the interface and the collection name, so the loop reads naturally.

This is only a rename inside the loop, so the filter predicate, which still uses the lambda parameter `w`, stays the same, and the items are built the same way. I'm leaving the odd spelling in `ExcludedWorsiteName` and the typo in the comment alone, because renaming the constant would reach beyond this block. No new test is needed. Existing tests that check the GLOBAL exclusion and the unselected default should still pass.